In the lite viewer, when a tap lands only on the body model and then a second tap hits a point such as EX-HN/R/8, that point is not reliably focused and the touched-buttons list may get entries. The second tap should focus the point directly and leave that list empty.

The lite authoring test taps where EX-HN/R/10 sits on screen and checks that only "/Model" becomes TouchControl.oneThis.tCollider. It never checks what happens when the next tap does hit a point. State left by the first tap probably carries over into the tap path, so the second tap does not reach the point cleanly. A related piece is TouchControl.OnlyJmsKh. It is set in khClick.Click, so it is fresh only when a list button is clicked. I plan to set it in KHPointSet, so every path that sets up a point, taps included, refreshes it.

The test should tap EX-HN/R/8 straight after the R/10 tap. It should assert that tCollider is that point's object. It should also assert that "/UI Root/TouchedBtns/Grid" has zero children, so a single hit focuses the point at once and does not add entries to the touched-buttons list. The other suites still need to be run to confirm that tab switching, undo and the skin flags still behave with the moved assignment.